The WEB应用 group builds each row's icon path by gluing strings together with hard-coded backslashes before loading it from the startup folder. Build the path in a platform-neutral way, so the icon still loads wherever the application runs or however its folder is given.

Right now, for each web entry, the code reads type1_imag and falls back to 7 when it is empty. It calls creatImage, then loads the icon with Image.FromFile. The path is Application.StartupPath followed by a literal "\\TypePic4_0\\", the id and ".png". That path breaks on any system whose separator is not a backslash. It can also produce a doubled separator if StartupPath ever ends with one. I am switching to Path.Combine with StartupPath, "TypePic4_0" and the file name. That picks the correct separator and handles a trailing one on the base. The directory name, the id fallback and the row values do not change. Path.Combine needs System.IO, and I still need to check the usings, because Path may not be imported yet.

Other places in this file, or in ImageBox.creatImage, probably build TypePic4_0 paths the same way. They should be checked so the write side and the read side agree. A test should confirm the row image loads for both an explicit id and the default id 7.